The GTPCC power calculator counts values that the current report mode hides. Take a heartbeat interval set under TCP long-connection, then switch to SMS: the estimate still includes it. The extra mode does this with both its PSM hold time and its heartbeat. Also, clearing the results leaves the old total-days label on screen. The estimate should depend only on what the selected report mode uses, and a reset should show no leftover total.

In the handler for CB_GTPCC_ReportMode, any mode other than TCP long-connection (3) or UDP (4) already zeroes NUD_GTPCC_PSMNetworkHoldTime, so that setting adds nothing to the estimate. The heartbeat interval is left alone, though, so a value typed under mode 3 stays in the calculation after switching to SMS (5). The branch for CB_GTPCC_ReportModeNew toggles visibility and enablement but zeroes neither control. So hidden values still feed the estimate. My fix follows the existing pattern. In the same non-3/4 check I also set NUD_GTPCC_HeartbeatInterval to 0. I add a matching check in the extra-mode branch that zeroes NUD_GTPCC_PSMNetworkHoldTimeNew and NUD_GTPCC_HeartbeatIntervalNew. I zero the values rather than change the calculation to skip hidden controls. That keeps the calculation code as it is and matches what the comment already promises. The downside is that a user's entry is lost when they switch away from mode 3 or 4.

Separately, TextClear empties the result text boxes but not LB_GTPCC_TotalDay. That is probably why a stale "N days" stays on screen after picking report mode 0 and recalculating, so I clear that label too. The tests should check several things. An SMS estimate is unchanged after a detour through mode 3 with a heartbeat set. The same holds for each extra-mode hidden field. Selecting mode 0 and recalculating leaves the total label empty.